Many source files in the aggregation UI and components carry stale or unused using directives. These clutter the code, hide real dependencies and can cause ambiguous type references. Clean them up so that each file imports only what it needs, with every type reference still resolving unambiguously.

This wizard page file still imports BriveVik.Easymap.Aggregation.Algorithms.SubsumeRules, which the page probably no longer uses. It also imports both BriveVik.Maps.Providers and BriveVik.Maps.Providers.Properties, as well as other namespaces. If AssemblyGlobalProperties is defined in more than one imported namespace, a bare reference to it is ambiguous, or quietly depends on which imports happen to be present. So I'm dropping the SubsumeRules import and adding an alias that pins AssemblyGlobalProperties to BriveVik.Maps.Providers.AssemblyGlobalProperties. That lets the existing references stay untouched, where fully qualifying each use would mean editing them all.

The same pruning runs across many sibling files, and one type alias, for IElementData, is added elsewhere. The cleanup should not change behaviour. I still need to check the wizard page's actual references to make sure nothing relied on SubsumeRules. The real check is that the whole solution builds without ambiguity or missing-type errors; existing wizard tests should pass unchanged.